Several form and control classes in the mirevik code carry fields that are declared but apparently never used. Examples are the parts-listing grid fields in the Mirevik parts control and assorted labels, timers and IDs in the order-entry and invoice controls. They add noise and mislead readers. The dead declarations should go, with behaviour unchanged.

In this class, PartsListing is a public GridTemplate field, and its comment invites callers to replace it directly. FoundParts is a private GridTemplate. Both are declared right beside state that the class clearly relies on, such as partSelected, isOnePart and _pnlNewPartListing. Declarations like these suggest two grid templates take part in the listing logic. A reader may then go looking for wiring that probably does not exist. The same pattern shows up in sibling classes, for example stLabel, DelToLabel, panelTimer, zCode and projid. So this is a broad cleanup and not a one-off.

I am deleting the fields outright instead of marking them obsolete or keeping them "for later". Before that I need to search the whole solution for every reference. FoundParts is private, so checking this class and any partial or designer files of the same class is enough. PartsListing is public, so other forms, reflection or data binding by name could still reach it, and that needs a look. If everything still compiles and the parts selection and listing behave as before, the cleanup is sound. No new test is needed beyond a build and a smoke check of the screen.